When a particle is emitted partway through a frame and its leftover time already carries it past its first keyframe, the emitter drops it. Its slot gets reused by the next emission. Fast keyframes or long frames then silently lose particles. Such a newborn should continue to its next keyframe the way a live particle does, and be discarded only when its life has actually ended.

Right now each emitter calls InitParticle and then NextKeyFrame, and next it ages the newborn with ProcessLifeTime using its leftover time (count here, other names in the sibling emitters). If ProcessLifeTime returns false, ParticlesCount is not incremented. The existing comment treats that as intended: a particle past its first target is not counted and the next emission overwrites it. So any particle whose first keyframe interval is shorter than its leftover time vanishes, even when it has further keyframes. This differs from how live particles are handled, where crossing a keyframe advances to the next one.

My fix: when ProcessLifeTime returns false, call NextKeyFrame. While that succeeds, call ProcessLifeTime again with zero extra time, which probably lets the already-carried overflow be consumed against the new keyframe. The particle is dropped only when NextKeyFrame reports its end. I'm assuming ProcessLifeTime keeps the surplus internally. That still needs a look, and so does NextKeyFrame reliably returning false at the final keyframe, because otherwise the loop could spin. StepParticle still gets the full leftover time. The same loop has to go into every emitter variant, including the ones that add birth-layer emitters. A test should cover a keyframe shorter than the leftover time, which must keep the particle, and a total life shorter than it, which must still drop the particle.